SceneModels has a few rough spots that make it harder to read. OperaModelByModelList names its list of Model objects "names", as if it held strings. One method body keeps a temporary local that adds nothing. Get_scope_models ends its return with a stray double semicolon. These should be tidied with no change in behaviour.

In OperaModelByModelList the parameter is a List<Model>, yet both the parameter and its doc comment call it "names". That looks like a copy from the sibling method just above it, which really does take names and looks each one up in Models. I'll rename the parameter to models and update its param doc so the two overloads can't be mixed up. Callers pass it by position, probably, so the rename shouldn't affect them, though any named-argument call sites still need a look. In the name-based method, the local Model m is only used to call ac, so I'll pass Models[n] straight in. The ContainsKey guard stays in place.

The extra semicolon in Get_scope_models is an empty statement that compiles fine, but it's noise, so it goes. None of this changes runtime behaviour. A test only needs to confirm that both OperaModel methods still call the action once per matching model and skip names that are unknown.